The in-game main panel's code is hard to read and easy to break. It compares against the bare number 5 for the SSR card in several places. It subscribes to and unsubscribes from the player's sickness event with a hand-typed string. The loop that clears alert popups runs its counters in an odd order. It also has a stray temporary variable and a doubled semicolon. I want this tidied so the SSR card and the sickness event are named the way the rest of the project names them. The panel must behave exactly as it does now.

The panel refers to the SSR card as the literal 5 in four places. One is `tipsSSRObj`'s popup check in the draw handler. Another is the combo100 result count when money runs out. Two more are the `>= 100` win checks in normal mode, one in the game-end path and one after the SSR tip closes. The sickness subscription in `initData` and its removal in `close` both spell out "PlayerData_Sick" by hand. A typo in either string would fail silently. The listener would never fire, or it would never come off. I want both sides tied to one name the compiler checks.

For the card I'll use `(int)ListMgr.eCardsIndex.SSR`. For the event I'll use `PlayerData.SICK`. Nothing else is being touched, so both names probably already exist. I still need to confirm that `SSR` has the value 5. I also need to confirm that `PlayerData.SICK` equals "PlayerData_Sick", and that `PlayerData` dispatches the event under that same constant. If the dispatch side used a different string, moving only the listener side would quietly break `tipDisease`. I considered a local constant in this class instead. But that would just move the magic value somewhere else and leave it free to drift from the enum and from the dispatcher.

The alert-clearing loop in `close` starts with `i = alertLayer.childCount` and `max = 0`. It then runs `max < i` with `max++` and destroys `GetChild(max)`. That is a correct forward walk with the roles of the names swapped, which is confusing to read. I'll write it the usual way: `i` from 0 up to `max = alertLayer.childCount`. The count is still read once before the loop. Because `Destroy` takes effect at frame end, the indices stay valid during the walk, as the comment says. With an empty layer, both forms destroy nothing. With N children, both destroy indices 0 to N−1. I'll shorten the comment, since the part about the start value no longer applies.

In the combo100 branch, `drawCardCount` is really the SSR count. I'll rename it `ssrCount` in the comparison, the record assignment, and the string passed to `string.Format`. The comparison stays strictly greater than `GData.combo100ModeMaxCount`, so equal counts still don't replace the record or report a score. In the trade list I'll inline the `temp` variable into the `Split('_')` call; the parse of `ary[0]` and `ary[1]` stays the same. I'll also drop the extra `;` after the `DOScale` tween chain. The comment in `tipDisease` should refer to the constant rather than the old literal.

Some comments still say "card 5". They describe the same card, so they stay true. The threshold of 100 and the divide-by-10 display of fate sand stay as they are. Nothing outside this class needs editing, provided the two names above check out.

Tests should pin down three things. Closing the panel with several alert children and with none should destroy every child and throw nothing. A sickness event dispatched by `PlayerData` should still reach `tipDisease` after `initData` and stop arriving after `close`. In normal mode, holding exactly 100 SSR cards should win and 99 should not. In combo100 mode, a count equal to the current record should leave the record and `newRecordPt` unchanged, while a higher count should update both.